Callers of the bill type service can't get the required-information settings for a bill type without blocking the calling thread. UI code that awaits service calls needs a way to load a bill type's required info by id asynchronously, so the screen stays responsive.

Today the service exposes GetById, which synchronously returns the whole BillTypeDTO from _daoBillType.GetByIdBillType. A caller that only wants the RequiredInfo part has to call that on the UI thread, or wrap it in Task.Run itself. Other forms in the app already do the wrapping inline with Task.Run. I'd rather give the service an awaitable method that returns just the RequiredInfoDTO for an id. A sibling location service is getting a Task-returning helper in the same style, so this matches it.

I'll reuse the existing DAO call and wrap it in Task.Run rather than add a new DAO query, which keeps the data path identical to GetById. I need the System.Threading.Tasks using. One edge case: if GetByIdBillType returns null for an unknown id, reading RequiredInfo throws inside the task, so awaiting callers see a NullReferenceException. That should probably be checked. The service interface probably needs the new member too. A test should confirm the returned RequiredInfo matches GetById(id).RequiredInfo.